The two-line calculations in FormNumber (intersection, angle, distance between two lines) give wrong answers. Any line whose direction runs purely along the z axis is rejected with "提供的直线坐标数据有误.", even though it is a valid line. For ordinary non-parallel lines the computed closest point, and so the intersection and distance, comes out wrong. The cross terms are not summed over all three coordinates, and the 2×2 system is not eliminated correctly. The results should be mathematically correct for any two lines with non-zero directions. The stored-symbol lookup for a type-3 expression should also resolve names properly.

In the branch that handles two lines, the code builds the direction of line one in Unit (Unit minus Unit1) and of line two in Unit2 (Unit2 minus Unit3). It then guards against a zero direction. Both guards test index 1 twice and never test index 2. As a result, a direction such as (0, 0, k) is treated as degenerate and reported as bad data. Meanwhile, a truly zero vector is only caught because its first two components are zero anyway. Checking indices 0, 1 and 2 fixes both cases.

The 2×2 system in F is meant to be the normal equations for the closest points on the two lines. The F(0,0), F(0,1), F(1,0) and F(1,1) entries are accumulated correctly with -= and +=. F(0,2) and F(1,2) are assigned with plain =, though, so only the z term of the dot product with (Unit3 − Unit1) survives. Those need to accumulate like the others. The elimination afterwards is also wrong. It scales row 0 by F(1,0) and then again by Temp, which is F(0,0), and never scales row 1. The differences in Coef therefore do not cancel anything. I could keep the row-scaling approach and fix it. But writing the eliminated equation directly as Coef(0) = F(0,1)·F(1,0) − F(1,1)·F(0,0) and Coef(1) = F(1,2)·F(0,0) − F(0,2)·F(1,0) is clearer, leaves F intact, and makes Temp unnecessary, so I drop it. This is the determinant-style cross multiplication. It keeps the existing test "Coef(0) = 0 And Coef(1) = 0" meaningful as the parallel-lines branch, where the comment says the squared distance is left in F(0,0). That branch keeps using F after the Coef computation, so not mutating F matters.

The type-3 path resolves f through a symbol lookup to SymsMath(1, i). It currently calls SymIndex. The lookup helper I want is GetSymIndex, and I will check that its "-1 means not found" convention matches the i > -1 test here. The other edits to this form (the prime check, the menu loop variable, the Hilbert/Pascal bounds) are separate fixes. They need no matching change in this function.

Tests should pin down these cases. Two skew lines should give the known distance. Two intersecting lines should give the exact intersection point, which fails today because of the dropped sum terms. A line along the z axis should be accepted. A zero-length direction should still produce the error message. Parallel lines should land in the Coef-both-zero branch. The type-3 case with a stored symbol name should evaluate that symbol's expression.